The playback-state checks in the track-queue node no longer line up with the players, which report their mode through the shared multimedia status type instead of a separate playback-state enum. The queue should build again and keep reading playing and paused modes correctly.

QueueItem asks its player for the current mode through GetMode and compares the result with PlaybackState.Playing and PlaybackState.Paused. It does this in IsStopped, in IsPaused, and in the cleanup path that calls Stop only while the player is playing. MediaPlayer.GetMode is being changed to return StatusInfo from WS4000.Org.Mentalis.Multimedia, and VideoPlayer.GetStatus and PlaybackItem are moving to it as well. Once that happens, these comparisons would be between mismatched types and would not compile.

I'll import that namespace and switch each comparison to the matching StatusInfo member. A local alias or a conversion layer would keep two parallel enums alive, and VideoPlayer already used different casing for its members, so one shared type is cleaner. Each condition keeps its current logic; only the type changes. Other callers of GetMode and GetStatus probably need the same update, so I still need to check them. A test should stub the player's mode and confirm that IsPaused is true only for a paused player and that cleanup calls Stop only while the player is playing.